When the player turns sound off in the settings and then back on, the fish sound in the tank stays silent until something restarts it. Sound effects should still follow the sound setting, but a looping sound should come back as soon as sound is switched on again. Music should keep its current behaviour: it plays only while music is on in the settings.

Right now both `playSound` and `playMusic` go through one `Play` helper that takes an enabled flag. When the flag is false it calls `source.Stop()` and returns without loading a clip. For the tank's looping fish sound, this means that starting it while sound is off leaves the source stopped. The settings' sound toggle then only flips `mute` on `birdSoundSource`, so nothing starts the loop again when sound comes back on. The cause is that stopping and muting are mixed up: sounds are held back by stopping, but later let through by unmuting.

I'll make `playSound` always play the clip and set `source.mute` from the sound preference, so unmuting brings the loop back. `playMusic` keeps the old stop-and-return check when music is off. `Play` becomes a plain load-and-play helper with no flag. I'm dropping the null-source guard, so whether any caller hands over a null source still needs a look, because setting `mute` on it would fail. Tests should check three things: with sound off, `playSound` starts the clip muted; toggling sound on unmutes it; with music off, `playMusic` stops the source.